The menu-suite delta report has fallen out of step with the syntax library. A property's name accessor no longer hands back plain text: it now returns a name object whose text sits in its Name, and that object can be null. Deleted-node detection, classifying a node as Relinked or Modified, and the one-line property summaries all still compare and print the name as a string. They need to work from the name's text again. A property with no name should be handled quietly, never causing a null failure partway through building a report.

Today every place in this part of MenuSuiteDelta treats p.name() as a string. isDeleted compares it case-insensitively with "Deleted". The change classifier passes it to isChainProperty inside a ListModule.ForAll to decide Relinked. The summary builder does several things with it: it drops Deleted with a filter, checks EndsWith("ML") to skip markup-style values, labels chain properties through chainLabel and describe, and otherwise prints "name = value" or just the name. The accessor now returns an object that carries the text in Name, so none of these compile as written. I read each site as meaning the name's text.

I'll read the name as p.name()?.Name ?? "" at every use rather than adding a small helper. That keeps each site self-contained and matches how the code reads now, though the repetition is noticeable in the summary switch. Using an empty string rather than letting null through keeps string.Equals, EndsWith and string concatenation well-defined. A nameless property then never matches "Deleted" and survives the filter. It is not treated as markup. In the summary it prints as "= value", or as an empty entry when it has no single value.

The edge case I need to watch is the classifier. Whether a nameless property counts as a chain property depends on what isChainProperty returns for "". That decides whether a node made only of such properties is Relinked or Modified, so it still needs a look. Other callers of Property.name() elsewhere in the project probably need the same treatment. Tests should pin down four things: Deleted = Yes still detected regardless of case or surrounding spaces; a node with only chain properties still Relinked; summaries unchanged for ordinary named properties; and a null name producing no exception in any of the three paths.